In the shop, one failed purchase attempt (not enough crystals) permanently greys out the buy button for that item, even after the player earns more. Also, buying a machine applies its skill gains twice, and pressing "choose" on an already owned machine raises skills again. Purchases should apply skill gains exactly once, and failed attempts should not lock the button.

Right now, both failure branches in SatinAlinanPaketler set Satinal.interactable to false before showing information(7) and playing the _problem sound. Nothing turns the button back on, so the player can't retry after their balance rises. BlackMarketitemShop has the same pattern. I'll stop disabling the button in every one of these places. The info message and sound already explain the failure, and the balance check on the next press guards the purchase anyway. I also need to check whether other shop scripts disable the button the same way.

The duplicated skill gain happens because the purchase path calls Degerler() and then MachineList, and MachineList also calls Degerler() at the end after its switch. MachineList is also the handler for choosing an owned machine, so that button grants skills too. Removing the call from MachineList keeps the single call in the purchase path and makes choosing a machine free of side effects. A test should check that buying a machine raises each enabled skill exactly once, that choosing an owned machine changes no skill, and that the button is still interactable after a failed attempt.